When the socket is lost, the connection can report it twice: once as closed and once as a pong timeout. Each report starts a reconnect, so two backoff loops run side by side against the same connection. Only one reconnect should ever run at a time.

ReconnectAsync returns early only when there is no connect data, when a disconnect has been requested, or when the connection is already up. A dropped socket is not connected, and it can be reported both through the close path and through a pong timeout. Both calls pass the guard and each runs OnReconnecting and the backoff loop. The loops then race against each other on _connection. The fix is an int flag taken with Interlocked.Exchange in the same guard. A caller that finds it already set gets _connection.IsConnected back instead of starting another attempt. I move the existing body unchanged into a private ReconnectWithBackoffAsync, so the reset can sit in a finally block and a throwing attempt cannot leave the flag stuck.

I prefer Interlocked to a lock because a lock cannot be held across await. A SemaphoreSlim would queue the second caller, and that caller would then reconnect again right after the first one finishes. The early return answers false while the first attempt is still running, and that seems acceptable.

A test should fire two ReconnectAsync calls at once on a dropped connection and assert that OnReconnecting runs once. It should then check that a later reconnect still proceeds after a failed attempt.